Redundant casts clutter the NDEF record header parsing, such as re-casting an element of a byte array to byte or converting an index before array access. The code should read cleanly, with parsed header values and behaviour left exactly as they are.

The header parser reads the flag bits and the three-bit Tnf from the first element of _recordBytes. It also reads m_IdLength from _recordBytes at idLengthPos. Because _recordBytes is a byte array, casting its element to byte before masking with 0x07 does nothing. The outer byte cast is still needed, since the mask result is an int. The surrounding comment suggests idLengthPos is a long. C# indexes arrays directly with a long, so the int conversion can go too.

The two forms could only differ for an index outside int range, where dropping the cast probably changes which exception is thrown. A record position never gets that large, and the missing bounds check the comment notes is out of scope. The same cleanup applies to needless casts of literals and byte list elements in the other NDEF and reader files, plus an unused local and a dead initialisation. Tests should pin Tnf, the flag bits and IdLength for short and long records, with and without an ID field.